The grid step is entered in meters, but faces are currently subdivided as if it were in Revit internal units, so cells come out the wrong size. Processing one face also leaves the set of elements used for intersection checks depleted for the faces handled after it. Both need fixing so results are correct and consistent.

Right now the half-step `num` is computed straight from `stepGrid`. Revit's UV and XYZ geometry works in internal units (feet), so a step the user means as meters gives cells about a third of the intended size. I'll convert `stepGrid` with `UnitUtils.ConvertToInternalUnits(..., DisplayUnitType.DUT_METERS)` before halving it, rather than scaling by a hand-written constant. Any other place that still uses `stepGrid` raw probably needs the same conversion and still needs a look.

In the loop that builds `dictionary3`, each processed `item` is removed from `ElementForIntersect`. That shared collection is what later intersection passes rely on, so the list shrinks as faces go by. The intent is a temporary exclusion, so the item should be added back with `ElementForIntersect.Add(item)` once it is processed. On the caller's side, the face's own element is removed in the non-building branch, so a face doesn't intersect itself. I still need to check that every item re-added here was removed earlier, so the collection gets no duplicates. A test should run two faces in sequence and check that the intersect set matches for each, and that cell spacing follows a step in meters.